The generated client for the traffic service, TrafficServiceSoapClient, is a partial class spread over several files, and its members are not grouped in a sensible way. The CloseCompleted event lives apart from the other lifecycle events such as OpenCompleted. The event-based getChargeRecordsAsync path sits in a different file from the rest of that operation's plumbing. This makes the proxy hard to read and easy to break when a piece is edited in one place and not another. Please regroup it so each operation and each lifecycle event is kept together. Callers must see no change in behaviour.

Today this file holds the explicit Begin/End implementations of the TrafficServiceSoap contract and the OnBegin/OnEnd helpers for operations like getChargeRecords. It also holds the CloseCompleted event, whose add and remove accessors forward to closeCompletedHandler. The code that actually starts a getChargeRecords call and raises its completed event is in another partial file. That includes both getChargeRecordsAsync overloads and OngetChargeRecordsCompleted. So someone reading OnEndgetChargeRecords, which builds the one-element result array, has to switch files to see where that array turns up as e.Results. Meanwhile OpenCompleted is declared in a different file from CloseCompleted, though they are twin lifecycle events.

Nothing here is a runtime bug. The problem is where things are placed. The risk is real, though. getChargeRecordsAsync packs cardID and count into an object array, and OnBegingetChargeRecords reads them back by index. If the two sides are in separate files, a reorder on one side passes silently and swaps the arguments sent to the service. Putting OngetChargeRecordsCompleted and both async overloads right after OnEndgetChargeRecords keeps the whole operation in one place. CloseCompleted belongs beside OpenCompleted in the lifecycle-event file.

I could fold every partial file into one class file. That would be a much larger churn, though, and it would end the split the project already uses between channel code, lifecycle events and per-operation code. So I keep the existing partial structure and only move members to where they belong.

Because these are partial declarations of one class, each move must be a pure cut and paste. It has to land in the same step as the removal from the other file, or the build fails on duplicate members. The bodies stay word for word: the lazy caching of the three delegates, the null check on getChargeRecordsCompletedHandler, the cast of state to InvokeAsyncCompletedEventArgs, and the forwarding of Results, Error, Cancelled and UserState. The moved code names ClientBase<TrafficServiceSoap> without the namespace, while this file's class header spells out PhoneApp2.ServiceReference.TrafficServiceSoap. Both are inside namespace PhoneApp2.ServiceReference, so they resolve to the same type.

The backing fields these members use, such as closeCompletedHandler, getChargeRecordsCompletedHandler and the three getChargeRecords delegate fields, are declared somewhere in the class. I still need to confirm they stay reachable and are not moved or duplicated. The userPasswordChange helpers are also coming out of another partial file in this same reorganisation. I need to check that they land exactly once. Likewise, CreateChannel now sits next to the TrafficServiceSoapClientChannel class, and it must not also be defined elsewhere.

The first check is that the project compiles with no duplicate or missing members. After that, a test should call getChargeRecordsAsync with distinct cardID and count values. It should confirm that the service receives them in the right parameters. It should also confirm that getChargeRecordsCompleted fires once, with the result and with the userState passed in. A failing call should still raise the handler with Error set. Subscribing to CloseCompleted and closing the client should still raise that event.